The clamp page only lets me switch each of the eight slots on or off. The check setting kept for each slot in the machine's option row (kind 6, Mcode_1..8) is always written as 1 or 0. Any other value stored there is never shown, and it is replaced by 1 the next time the page is saved. I want each slot's check setting shown in its combo, chosen from the configured list of check kinds, read back from the database when the page opens and saved as chosen. Choosing "no check" should switch the slot off, and switching a slot on should give it a check.

Today ClumpForm treats gl_CLPChkCmb as a shadow of the check box. ClumpChk_CheckStateChanged writes 1 or 0 into it, and nothing reads the kind 6 row of TB_MACHINE_OPTION when the page loads. CreCmbsCLUMP fills the type and sub-origin combos, but the check combo is left empty and its label has no text. So any check setting other than 1 can neither be seen nor kept, and the page rewrites it on every save.

I start with loading. GetCurDBCLUMP needs a second query after the TB_CLUMP one, on TB_MACHINE_OPTION for this machine with Kind = 6, copying Mcode_1..8 into gl_CLPChkCmb(0..7). If there is no such row, I leave the values as they are. The open-and-check-error sequence would otherwise appear twice, so I move it into one small function that opens ClumpRS read-only with the trimmed machine name and shows message 32000 on failure. The TB_CLUMP query already filters on the machine name, so the in-loop comparison against the trimmed name repeats it. I compare the column directly in the query and drop that loop check. That means rows now match however the database compares CLPmcnk to the trimmed name, not by the code's own case-sensitive trimmed comparison. Names stored with padding are worth a quick look before I rely on this.

On the screen, the combo gets its items from the INI list CLUMPchk, like the other combos, and Label1(25) gets resource string 616. The stored value is the list position, consistent with the other combos. I make the combo and the check box drive each other. Choosing a position stores it and checks the box when it is above 0, unchecks it at 0. Toggling the box sets the combo to 1 or 0 only when the combo disagrees. That condition matters: checking a slot whose combo already says 2 must not reset it to 1. It also stops the two handlers from bouncing, because the second handler finds nothing to change.

Order matters in SetGlobalToGamenCLUMP. I set the combo first, with out-of-range values or negatives mapped to -1, and then the check box, so the check box gets the last word. The combo handler also rewrites gl_ClumpChk through the check box event before the loop reads it. So a slot stored in use with a check of 0 probably comes up off, which matches saving 0 as unused. A slot in use with no option row gets 1 from the check box handler when it is checked. Setting SelectedIndex to the value it already holds fires no event, but the box is set right after, so the result should still be consistent. SetEnabled stays as it is: it never touches the check box or the check combo, so a disabled slot can still be switched back on from either control.

The saving side still needs a look. SetGamenToGlobalCLUMP should treat check 0 as an unused slot, and the save should write the list position into Mcode_n, not just 1 or 0. I also need CLUMPchkTbl and CLUMPchkTblCnt loaded from the INI alongside the other lists.

The clamp test should seed a kind 6 row with Mcode_1 = 2 and assert that CLPChkCmb(0) shows position 2. Switching slot 2 on and saving should store "2,1" for Mcode_1 and Mcode_2, so the existing 2 survives and the new slot gets 1. Then it should uncheck slot 1 by its box and set slot 2's combo to 0. After saving, no TB_CLUMP row should have a positive CLPpnok, and both codes should be 0. That covers both directions of the link.